The 库存明细表 (stock detail report) lists each stock move with its business kind, goods and quantity, but it does not give the unit price each move was made at. Someone reading it cannot see what a move was worth. The 库存数量明细表 has the same gap. For example, 雪碧 taken in at 100 for 40 should show 2.5 each, and 可乐's initial stock and its later loss should both show 2. The report should carry a correct unit price on every row, and the test should check it.

Today the test for StockAlertListsTheGoodsThatRanOut opens FormStorageDetailPrint, sets DTFrom to 1 January 2026 and runs buttonFind_Click. It then checks only 业务分类, 商品名称 and 数量 of the rows in the DS DataSet: 库存初始化 可乐 5, 库存初始化 雪碧 40, 库存商品盈亏 可乐 -5. Nothing looks at 单价. So the column is probably missing from the query, or filled wrongly, and no test would notice.

The fix is to have the detail query return each move's unit price next to its quantity. I am not going to work the price out in the form by dividing amount by quantity. That would break on rows where the quantity is zero, and it would copy logic the database row should already hold. The loss row is the edge case to watch. It is a negative move of 5, so its unit price has to stay positive at 可乐's price of 2, not turn negative along with the quantity. Where the price comes from still needs a look. It may be the move's own record or the goods' cost. The 库存数量明细表 binds dataSetStorageChange from the same kind of data, so it should get the same price and its test should check 单价 too. Sibling reports are being filled out in the same pass: the sale bill list gets 货款收款账户, and the customer sale detail gets 商品类别 by name.

The test should pin down each row's kind, name, quantity and unit price together, in order. The price should be formatted with "0.##" so that 2.5 and 2 compare cleanly as text. The comment above the test should also say that the moves come with their unit price.